Several InvestBuffData wrapper classes, such as the ones for Invest_养精蓄锐 and Invest_藏一手, refer to per-method native handles for GetBuffType, Description, OnSelect and the constructor that no class ever declares. The wrappers therefore cannot build, and none of these investment buffs can be called. Each wrapper needs to hold its own handles so the project builds and every card's calls reach the game's implementation.

These wrappers resolve their native class and method handles once per process, and their methods call through those handles. The documentation on each class describes that, and on Invest_养精蓄锐 it says "every native call below" depends on the lookup. But the NativeMethodInfoPtr_* names that the static constructor probably assigns, and that the method bodies probably read, are not declared anywhere in the class. Nothing compiles. I want each class to keep these handles as private static readonly IntPtr fields. They are written once in the static constructor and then only read. Looking a handle up again on every call would repeat work the class-binding comment means to do only once, and a shared table would tie unrelated cards together.

Each class should declare only the methods it actually overrides. Invest_养精蓄锐 needs GetBuffType, get_Description, OnSelect and _ctor. Invest_藏一手 declares no OnSelect override, so it gets only the other three and keeps falling through to the base InvestBuffData behaviour. The other buff files need the same fix. Some of them also need OnBoardStart. The nested __c class of Invest_星变 also needs its own field handles and method handles. A test should confirm that everything compiles. For each class it should also check that the static constructor fills in non-zero handles for exactly the methods that class overrides.